Pricing a whole order today totals the lines by TVA rate, with goods, excluded duties, the social-security vignette and the deposit, but it charges no shipping or invoicing fees. The per-rate HT, TVA and TTC amounts and the grand total therefore come out too low whenever the customer's tariff carries shipping charges or the customer has an invoicing-fee scale. The order total should include both fees, each taxed at its configured rate, whenever the order has lines. An empty order should cost nothing. The total payable should still add the deposit on top of TTC.

The order-pricing method loops over the lines. For each line it computes the number of bottles as quantity times packaging, with packaging defaulting to 1 when zero. It finds or creates a slot for the line's TVA rate with an inline Array.IndexOf over the rates seen so far, then accumulates goods and excluded duties per slot. Vignette and deposit go into separate running sums. It then rounds the per-slot goods amounts. Nothing counts the bottles across the order, nothing knows whether the order is empty, and nothing looks at the tariff's shipping code or the customer's invoicing code, so fees never appear.

Shipping depends on the tariff, so the order pricing needs the same tariff resolution the line pricing already does inline: the client's code if non-zero, otherwise the user's. I will move that expression into a small helper so both paths share it and cannot drift apart. Rate-slot lookup will also be needed more than once, because the vignette, shipping and invoicing each land in the slot of their own configured rate. So I will move that into a helper too rather than copy the IndexOf block. The inner loop then only sums the bottle count and sets a not-empty flag alongside the existing sums.

The fee rules follow the documented behaviour. A shipping scale of type "C" works in parcels of Parametre.NombreColsParColis bottles; any other type uses the HT amount. It is taxed at Parametre.TauxTVAPort. Invoicing fees come from Client.CodeFraisFacturation, are banded on the HT amount, and are taxed at Parametre.TauxTVAFacturation. Both apply only when the order has lines. An order with more than five distinct rates must still surface the OverflowException rather than silently dropping amounts.

Edge cases: given lines have a zero price but still carry bottles and excluded duties. They must count toward the parcel total and the duty total. Band edges matter, because the invoicing scale in my test ends the first band at 199.999 and starts the second at 200. Excluded duties and vignette also count toward the HT that picks the invoicing band. Lines with only included duties must not add those to the totals.

The test should build a mixed order: two lines at 20% (one with a vignette), one at 5.5%, and one given line. That gives 84 bottles, which is 14 parcels at 6 per parcel, in the first shipping band with a fee of 5. The HT base of 214.20 falls in the second invoicing band with a fee of 1. The test should pin goods, excluded duties, vignette and deposit, then both fees. It should check the full HT/TVA/TTC triple for each rate, including the rounding of the 5.5% TVA to 0.5. Finally it should check the overall HT, TVA, TTC and the deposit-inclusive total. A second call with no lines must give zero shipping and a zero total.